The helper that turns sensor values into numbers has explicit double casts for binary and percentage sensors that are not needed, and the comment wrongly says a cast happens. Remove this noise so the code reads clearly, without changing any reported number.

The method returns a double for each EDeviceType. For BinarySensor it casts BinarySensorValue.BinaryValue to double, and for PercentageSensor it casts Percentage. BinaryValue is a byte, and byte converts to double implicitly, so that cast does nothing. I also need to confirm the type of Percentage. Dropping the cast only compiles if that type converts to double implicitly, as integer types and float do. If it were decimal, the build would fail, so a quick check is needed. The other cases, such as Pressure and Noise, already return their property with no cast, so removing these two makes the switch consistent. I reword the binary comment so it says the byte comes back as a double, not that a cast is done.

The result must stay the same. A test should check that a binary sensor with 0 or 1 still gives 0.0 or 1.0, and that a percentage value comes back with the same number as before. Other files in the change probably need similar cleanup, and I should check them on their own.